The measures endpoint for an event path fails whenever two event configs on that path produce the same key (event type, subtype, severity and impact). Such paths are valid data and should return measures normally, with those configs sharing a single entry.

Right now the code builds the keyed map by calling ToDictionary directly on the path's configs, using the key `EVTTYPE_EVT_SUBTYPE_SEVERITY_IMPACT`. A duplicate key makes it throw, so a path with two configs that differ only in other fields breaks the whole request. The comment even presents uniqueness as a requirement, but nothing enforces it. The fix is to apply DistinctBy on the same key before ToDictionary, which keeps the first config for each key. I prefer that to a GroupBy-and-merge because every entry starts at "0" anyway, so there is nothing to combine. The catch is that whichever config comes first decides the entry's other fields. DistinctBy may also not translate if `eventConfig` is a database query rather than an in-memory sequence, so that needs a look. I'll update the comment to match.

The test adds a second link from North to config 4, which should collide with an existing key. It asserts that North still returns 3 entries and that `Accident_any_2_1` keeps value "1" and group "9001".